When the hub server tells its connected servers to refresh their server lists, each one is meant to get its own staggered delay so they do not all refresh at once. Today the delays can come out wrong: several servers may get the same delay, or a delay meant for another. Each connection should reliably receive its own distinct delay.

In RefreshServersListAsync, one RpcHubRefreshServersListRequest is built before the per-connection work starts, and every concurrent task writes its staggered value into that shared object's Delay property. The value is computed correctly with Interlocked.Add on delay, so each task gets a unique 500, 1000, 1500 ms style step. The trouble is the shared request. Between one task setting Delay and that request being sent, another task can overwrite it. Two connections can then carry the same delay, or a value meant for someone else, and that defeats the staggering the comment describes.

I'll make each task build its own request inside the loop body, with NewRevisionNumber, Force and the computed Delay set in the initializer. That way no connection ever shares a request object. Wrapping the Delay assignment in a lock is the other option, but the object is still shared through sending and maybe serialization, so that is worse. A test should send to several connections at once and check that every request received has a distinct delay that is a multiple of the interval.